When a work-permit personnel record arrives from the external system without a start or end time, the sync of that record into the local personnel/work-order table fails. This happens both when an existing record is updated and when a new one is inserted. The other fields for that person, such as the approval batch and the responsible person, are lost along with it. Missing times should be tolerated: the record should still be saved, the given fields applied, and an absent date simply left alone instead of aborting the sync.

In the block that syncs a person into the work-order link table, both branches copy incoming strings onto an entity and persist it. The update branch uses LkPeWoOne and the create branch uses LkPeWoNew. Both call Convert.ToDateTime on WKT_YCDQ_ZYRY_PHZYXKKSJJ and WKT_YCDQ_ZYRY_PHZYSJJSJJ with no check, then call LK_PE_WO_Service.Update or Add. An empty string makes Convert.ToDateTime throw a FormatException. So one record with a blank time never reaches Update or Add, and the exception probably breaks out of whatever loop or handler surrounds this code. A null string would yield DateTime.MinValue rather than throwing, which is its own quiet bad value.

I'll guard each date assignment with string.IsNullOrEmpty and assign only when there is text. That covers both the empty case that throws and the null case that writes MinValue. The begin and end dates are checked separately, so a record with only a start time still gets it. On update, an absent value leaves whatever PE_WO_BG_DT or PE_WO_ED_DT the stored entity already holds, which seems right for partial data. On insert, the property keeps its default, which may be null or MinValue depending on the entity type, so that needs a look. I'm not switching to DateTime.TryParse: whitespace or malformed text will still throw. That is narrower than swallowing every bad value, and it keeps the fix limited to the reported missing-field case.

Nothing outside these two branches needs to change. Tests should check that an existing record with both times empty updates its other fields and keeps its old dates. A new record with blank times should be added without an exception. With one time present and one missing, only the present one should be set. Valid date strings should still parse as before.